The shop tests click buttons that the game itself has switched off. They then assert on toasts like "Not enough cash", which a real player can never trigger. Taps from tests should be refused exactly as a player's would be, and the shop tests should say plainly which buttons are unusable. The tests also need to match what the shop now offers. The character banner is sold for real money at the store, not for cash. The offerwall tab should list only offers that actually work, with no video entry that logs an error when tapped.

The test harness now records a refusal when a click lands on a button that is disabled, hidden or covered. Run asserts that no command was refused and that no "Error: " line was logged, so every shop test that taps a switched-off button breaks. ShortOfCashOrClosingBuysNothing taps the third item's Buy with only 50 cash and waits for a toast. On a correct screen that button is disabled, so the tap never reaches the purchase popup. The old assertion was checking behaviour that only existed because the harness ignored the button state.

I am splitting that test in two. First I open the shop with Run and assert through Refusal that the Buy tap on item #2 ends in "disabled", with cash still 50. Then I give the player 1000 cash with CashChange, open the popup and close it. The test should pin down that closing costs nothing: cash is 1050, the toast reads "Purchase cancelled", and no ItemBoxBuyPopUpCtrl remains. The useful case is still "closing buys nothing", and it now runs with a button the player could really press.

The character banner test changes more. The banner is priced at the store, so I check that its cost label reads "$2.99". I buy it through the in-app manager's test payment switch and wait briefly. Because the switch is global, I wrap the purchase in try/finally so a failed assertion cannot leave it on for later tests. After buying, character 3000 exists, the reward popup says "Beat", and cash is still 50, which proves the purchase did not come out of game cash. A second Buy on the banner must be refused as disabled. That replaces the old check that read the button colour and IsPossibleBuyShopItem. Asserting the refusal tests what the player meets rather than how the button is drawn. I keep the check that list item #0 still shows the enable colour, so the test also confirms that only the banner was switched off.

The offerwall test used to tap a video item and expect "Error: ShopPayType.View Is Nothing!!" in the log. Under the new harness any error line fails the run, and a broken entry should not appear in the list anyway. The tab now lists only "Free cash 1", and tapping #0 logs "Offerwall 4". In Korean the tab holds 4 items, and tapping #0 and #2 logs "Offerwall 1" and "Offerwall 3". Which shop data or filtering removes the video entry lives outside this file and still needs a look to confirm it matches these counts.

In the move-to-enhance test I add an assertion that ClCtrl reports a UI popup as active once the enhance screen opens. Covering probably depends on that flag. If the enhance screen did not count as a popup, taps on the main UI beneath it would go through, which is exactly the kind of gap the refusal check exists to catch.

Other test files need the same kind of conversion, and they are changing alongside this one. Within this file, I must make sure no remaining Run call taps a disabled button or waits for a toast that a disabled button used to produce. Any that are left will now fail on their own.